In the tutorial fight, loot should work differently from a normal battle. Hits should not throw out hearts and no coins should be laid out on the battlefield. Right now every hit spawns hearts, and there is no way to suppress the laid-out coins for that fight.

Today RadialLootController.SpawnLoot appends every request to Spawned, whatever the LootType. Nothing lets one fight say "no hearts here." I am adding a public flag, _TurnOffHeartCollection, and an early return in SpawnLoot when the type is Heart and the flag is set. Other loot types still go through. Filtering at this single entry point is better than making each caller check the tutorial state, because every spawn path already passes through here. The layout coins have no controller I can hang a flag on yet. So I am adding a small LayoutLootController with a lazily created Instance and a _TurnOffCoinCollection flag.

The code that actually lays out coins still needs a look, so that it reads this flag. The tutorial setup also has to set both flags and probably clear them afterwards, so later fights behave normally. A test should check three things. With the heart flag on, SpawnLoot(…, Heart) leaves Spawned unchanged. Other types are still recorded. With the flag off, hearts are recorded as before.